The check that decides whether a commercial document counts as taxed should read each item's tax rate value explicitly, the same way the universal-document branch reads its rate. It must keep working with related changes to item tax rates, without changing which documents qualify.

The condition treats a document as taxed in three cases. A universal document has a non-null, non-zero `TaxRate`, read through `.Value`. A commercial document has any item whose `TaxRate` is non-null and greater than zero. A 1530 purchasing document has zero `TotalNetAmount`. In the commercial branch, the item rate is compared directly with `i.TaxRate > 0`, while the universal branch reads `.Value`. If the item rate is a nullable decimal, the lifted comparison already gives false for null. So this works today, but it relies on implicit nullable semantics and is inconsistent with the neighbouring clause. It may also depend on how the item's `TaxRate` type is declared, which I still need to check against the other files changing with this.

I'll write the comparison as `i.TaxRate.Value > 0`. The null check before it in the same `&&` short-circuits, so `.Value` is never read on a null rate. I'm not rewriting the whole condition or pulling the casts into locals, because the goal is a small, targeted fix. A test should pin three cases: a commercial document whose items all have null or zero rates is not taxed, one item with a positive rate makes it taxed, and a null `Items` collection still doesn't throw.